The league-creation form keeps its hand-written logic (input validation, league header creation, schedule generation, the close handler) in the same file as the form's generated plumbing, such as Dispose. The draft forms mix code the same way. That makes the logic hard to find and review, and it is easy to lose when the designer rewrites its file. I want each form's own logic kept apart from its generated code. Creating a league, its header and its schedule, and drafting, must behave exactly as they do now, and that behaviour should be covered by tests that drive the forms as a user would.

Today `createNewLeague` is one non-partial class deriving from `BaseballSimulation`. Its file holds the submit handling (which shows any thrown message in an "Input Error" box), then `generateSchedule`, `createLeagueHeader`, `checkInput` and `returnToLeagueSelect_Click`, and then the `Dispose` override. Generated members and hand-written rules sit side by side. `generateSchedule` inserts every pair with k < j once per round, and it swaps the team order between even and odd rounds so home and away alternate. `createLeagueHeader` takes `getMaxID()` plus one, or 1 when the table is empty, and stores "None" as a cap of -1 and any other cap as the text times 1,000,000. `checkInput` rejects a blank or whitespace-only name and any unselected combo box.

The fix is to mark the class `partial` and take those four members out of this file, so that this part keeps only the generated-style members. The logic goes into a separate part of the same class. I prefer this to extracting a helper class or service. Between them, the four methods read form controls directly (`numTeams`, `numRounds`, `salCap`, `leagueName`) and the inherited adapters (`scheduleAdapt`, `leagueHeadersAdapt`, `BaseballDataFrame`), and they write class fields such as `lgID` and `salaryCap`. A partial split keeps every one of those references valid and changes no behaviour. Pulling the logic into another type would mean threading all that state through parameters for no gain right now.

The other forms get the same treatment. `draftLeagueForm` is already partial, so its fields, its constructor taking `p_lgID`, `InitializeFormVars`, and the list-view loaders with `ShowData` come out of the file they now sit in. The pitcher draft form's `getAvailSal`, `loadAvailSal` and `addPitcher_Click` come out as well. Each member has to exist in exactly one part afterwards. A duplicate is a compile error, and a missing one breaks wiring that refers to it. `returnToLeagueSelect_Click` is the clearest case, because the designer setup probably hooks it to the Cancel button's Click event and also sets that button as the form's CancelButton.

Some edge cases need care. Every part of `createNewLeague` has to agree on the base class, either by repeating `BaseballSimulation` or by leaving it out. The moved methods must stay `private` with the same signatures. The fields they use (`lgID`, `seasonID`, `salaryCap`, `username`) need to stay declared once somewhere in the class. The nullable loop counter `int? intUP` and the `Convert.ToInt32(lgIDChecker+1)` expression can stay as they are. This is a move, not a rewrite, and changing arithmetic now would blur what the tests are checking.

Because nothing visible should change, tests are the safety net, and they should work through the UI rather than calling private methods. The plan is to log in from `WelcomeForm` with a new user, fill `createNewLeague` by name (`leagueName`, `numTeams`, `numRounds`, `numBatters`, `numPitchers`, `salCap`) and click `submitLeague`. Looking controls up by name means the split is invisible to the tests.

The tests should pin down several things. Four teams over three rounds give 18 schedule rows, no team plays itself, and the home side flips between odd and even rounds. A fresh database gives league ID 1, and each later league gets the previous maximum plus one. "None" stores -1, and other caps are stored in millions. A blank name, or an unselected combo box, produces the matching message and creates no league. Pressing Escape or Cancel closes the form without saving. For drafting, the tests should check the available-salary display, including "No Salary Cap" when the cap is -1, and the "Currently Drafting" progress text.